The test level builder has no way to stage crumbling tiles, levers or the pistol boss. The break-tile mechanics go untested: a tile that cracks under Sydetro and breaks on a return visit, a guard falling through a cracked tile, and levers that drop the boss into a pit to finish the level. Tests need to place crumbling tiles on nodes, add levers tied to a node's tile, and put the pistol boss on waypoints. All of this must be wired so that tapping a lever and stepping on tiles behave as they do in the game.

LevelBuilder can lay out nodes and place Sydetro, patrolling guards, vision guards and an exit. Finish() then hands Guards and VisionGuards to the Enemies registry as arrays. Nothing sets up BreakTileNew, Lever, LeverManager or PistolBossAI, so a test cannot build a level that uses those mechanics. The new break-tile tests need three pieces. The first is a crumbling tile that can stand alone over a node. The second is a lever whose pull reveals and cracks a tile. The third is the pistol boss, which moves on Sydetro's moves and has to fall into the pit.

For the crumbling tile, the tests reach the component through BreakTile.transform.GetChild(0) and through GetComponentInChildren on the node. So I parent a "BreakTile" object under the node and give it a trigger child, which holds BreakTileNew. I use the existing Trigger helper with a box of 1.8 by 2 by 1.8 so characters on the node overlap it. I add a `shown` flag because a lever's tile starts hidden. The lever's BreakTile then points to the tile's parent object, and the pull makes it active. The test checks BreakTile.activeSelf after the first pull.

A lever needs infrastructure that only exists once per level. There is a LeverRayCaster on the camera for taps, and a LeverManager that holds every lever. I create both when the first lever is added, which I detect with Levers.Count == 0, rather than in every level. That keeps levels without levers unchanged. Each lever object goes on the "Lever" layer with the "Respawn" tag. It gets a box collider as the tap target, plus an Animator, a LeverIdentifier, a NormalTile object under the node, and SydetroAngleToLever. The tag and layer are probably what LeverRayCaster and Lever filter on, and I still need to check that against those scripts. The manager's Levers array can't be filled until all levers exist, so Finish() assigns it. It does that only when Levers.Count > 0, because otherwise leverManager is null.

The pistol boss is built like the guards. It gets a body and an animated Animator, and it starts at the first waypoint. It also gets detection and raycast origins at 0.8 height, a LineRenderer vision line, two vision particle systems, fire and bullet objects, a reference to Sydetro, Speed 3 and LineSpeed 5. It registers as Enemies.PistolBoss. The test reads PistolBossAI.Instance, so the boss probably sets that itself in Awake. Both levers in the test target the same boss node, so two tiles sit over one node. The second pull breaks the tile the boss stands on.

The tests should check several things. After one lever pull, that lever's tile is shown and cracked and the scene has not changed. After the second pull, the boss gets the "PitFall" trigger, the tile breaks, the scene moves to level selection and LevelNumber becomes 2. For a standalone tile, a guard crossing a cracked tile falls and loses its detection origin. Sydetro stumbles on the first step, does not break the tile on the second swipe, and falls on the step back. That drops the energy bar to 4 and reloads the level. Each test ends with NoErrors().